The hunter's collision handler finds an item's definition with an info-field enum, clItemDefs.enInfo.Event, where the lookup expects a game-element category. It checks for power-ups against a separate event enum. Item lookup and power-up detection should use the same shared category and event identifiers as the rest of the game, so power-ups stay reliable.

Right now, when the hunter touches an item, clHunterHit turns the collider name into an "ITM_" name. It calls clGameAux.mGetObjectIndexByName with (int)clItemDefs.enInfo.Event as the second argument. That function switches on its second argument as a game-element type, choosing between the hazard, item and trigger tables. An info-field index is the wrong kind of value there. It only works if its number happens to match the item case, which is unclear. The power-up test then compares pEvent against (int)clGameEvent.enType.HunterPowerUp, another separate enum.

Elsewhere, clGameAux, clRunner_A and clHunter are moving to the shared element and event constants in clGameElementDefs. So I use the item element constant for the lookup and the power-up event constant for the comparison here too. Keeping this file on the old enums would let the element and event numbering drift apart again. I still need to check that the power-up event constant matches the pEvent values stored in clItemDefs.cINFO_DEF. A test should show that a power-up collision spawns PAR_HunterSpitFire and that other items do not.